Two enemy behaviours misbehave. First, when the player uses the shield to send a sentinel's shot back, the returned shot passes harmlessly through any enemy that has no repel shield of its own. It should hurt that enemy and then disappear. Second, a jelly that the player walks away from in the middle of pushing off the ground keeps going: it drifts and can still charge or fire its shock even though it has gone idle. It should stay exactly where it is and stay quiet. Both cases need regression tests so they stay fixed.

The sentinel problem sits in the collision branch for reverted shots in SentinelMissileBehaviour. The outer else-if requires the hit object to have both an EnemyScript and a RepelShot. The first thing inside that branch then checks whether the RepelShot is null. These two conditions contradict each other, so the damage path for an enemy without a repel shield can never run. The fix is to drop the RepelShot requirement from the outer condition and let the inner null check decide. I'm choosing this over restructuring the branch because it keeps the inner logic for repel-shielded enemies as it is.

The jelly problem is in JellyMove's update. There is a branch that, probably when linktoEnemyScript is no longer active, cancels pending invokes and zeroes the rigidbody's velocity. It then falls through to CheckDistance and the random-chance logic, so an idle jelly can still pick a move or start the Shock coroutine in the same frame. An early return after zeroing the velocity stops that. I'm also limiting the chance == 4 shock to when currentDistance is greater than shockDistance. The ChangeTargetPos loop will stop once shockObj is no longer active, so the lightning targets aren't moved around after the shock has been switched off.

To test the jelly, I need a jelly on its own. Today its full setup lives inline in the fixture method that builds Jelly, Sasha, MrBeezon and the others. That setup covers three LineRenderer bolts with Lightning components and their ends, the Shock trigger with TriggerDamage, and the JellyMove configuration. I'll move it into a static helper that takes an EnemyScript and returns the JellyMove. The existing fixture then calls the helper, and its behaviour doesn't change. A hand-built copy in the new test would drift out of step with the fixture.

The sentinel test puts the game in a level with GameClass.shield on. It builds a SentinelShot missile in the EnemyMissile pool, giving it revert settings and layers, and a plain enemy above the player with 9 health. It spawns the shot heading down and assigns its origin to that enemy, then presses Cross to reflect it. It asserts the shot is reverted right away. After 90 steps it asserts that the enemy's health is below 9 and that the shot's object is inactive. The inactive check covers the despawn, and the health check covers the damage.

The jelly test builds ground, places a jelly resting just on it, and gives it underWaterGravity and layerToTest values so it can detect the ground and push off. The player stands close. I step until canCast goes false, with a cap of 60 steps, and assert that it did. That catches the jelly mid-push-off, which is the window where the bug appears. I then move the player far away and, after a few steps, assert that the enemy script is inactive. From that point the test records the jelly's position and runs 300 steps. Each step it checks whether shockObj is active or chargeShock is playing. At the end it asserts that no shock occurred and that the position hasn't changed at all.

Both tests end with NoErrors so that any exception thrown in these paths counts as a failure. One edge case is that the jelly may already have a coroutine or invoke in flight when it goes idle. CancelInvoke covers invokes, but a Shock coroutine that has already started probably needs its own look. The 300-step window is long enough to expose that if it happens.